When an inspection runs, the shape model it uses is fetched from the global model list, and the local copy still refers to the same model. Anything done with that copy can affect or break the global model. Each inspection should work on its own independent copy.

Right now hv_temp_find is filled with ExpGetGlobalVar_ShapeModels().TupleSelect(hv_ModelID).Clone(). Clone only copies the HTuple, so hv_temp_find holds the same handle as the global model. If this routine, or another thread running it at the same time, changes model parameters, searches with it, or clears it, the global entry is affected. Clone therefore gives no real isolation. Serializing the selected model with SerializeShapeModel and then running DeserializeShapeModel builds a separate model object. After that I free the temporary buffer with ClearSerializedItem so it does not leak. I prefer this to putting a lock around the shared handle, because a lock would make callers wait on each other.

The cost is one serialize/deserialize round trip per call. The new model is also owned by this routine now. I still need to check that the later code releases hv_temp_find once it is done with it, and that nothing still expects hv_temp_find to be the global handle. A test should run the routine several times, ideally in parallel, and confirm that the global model stays valid and that the match results do not change.